If I run Image > Generate Icon Variants with its recommended choices and then Save As .ico, the low-colour entries come out wrong. The transparent background of a small, palette-based icon image is not transparent when the file is read back. Every size and colour depth in the icon should keep its transparent corners and the correct drawn colours, so icons look right on any background.

ToIndexedInternal gives a fully transparent pixel (alpha below 128) the palette's transparent index only when AllowTransparency is set and the palette has such an entry. In every other case it falls through to the nearest opaque colour, taken at alpha 255. So when AllowAlpha is set but the palette has no transparent entry, the background becomes a solid palette colour. I'll add a branch for that case: when AllowAlpha is set, the pixel stays at alpha 0, which works because the result's bytes start at zero.

That opens a second problem. ToNativeIndexed copies only the index byte into the 8 bpp bitmap, so low alpha is lost there. It should look up GetTransparentColorIndex(Palette) once, outside the loop. Any pixel below half alpha then takes that index when one exists. The callers in the ICO writer probably need checking too.

The test should build a 32×32 transparent canvas with a red square, generate sizes 48/32/16 at depths 32/8/4, and save it as .ico. On reading it back it should find six layers. In each one it should check that corner alpha is 0 and the centre is red.